In the sales report, a sale's total paid by the buyer is wrong when its order holds more than one line item. It counts the whole order's subtotal rather than this item's own price times quantity. That inflates per-sale totals on multi-item orders. Each sale should show only what was paid for it.

Right now TotalIn adds OrderSubTotal to shipping, tax and adjustment and subtracts refunds. The sale report item is built per transaction, but OrderSubTotal is filled from the order row's SubTotal, so every line item in a combined order takes on the full order subtotal. The line's own sale amount is its transaction price multiplied by QuantityPurchased. The database manager already reads QuantityPurchased from the transaction row, and the same row has a TransactionPrice column. So I'll add a TransactionPrice property, fill it there, and compute TotalIn from TransactionPrice * Quantity.

I'm keeping OrderSubTotal, because other code may still read it. I'm not splitting OrderSubTotal across lines, since price times quantity is exact and needs no rounding. The summary comment should say the item carries its own shares of shipping and adjustment. Whether ShippingServiceCost and AdjustmentAmount really are per-item shares still needs a check where they're filled. A test should build a two-item order and assert that each sale's TotalIn uses its own price times quantity.